The typed event hub for BaseHeapKind nodes in the `Norrizo.Ralvivia.TypedRuleSet.Global` namespace refers to BaseHeapKind as if it lived in that same `Global` namespace. The typed node classes probably live one level up, in `Norrizo.Ralvivia.TypedRuleSet`, as the other hubs such as FontFamily, AppliArchitect and CyclicalIncomingEvent assume. Because of this, the hub likely does not build, and handlers cannot get the typed node. Handlers subscribed through this hub, with or without parameters, should receive the ordinary typed BaseHeapKind node, matching every other kind's hub.

Right now the hub declares `EventDelegate` and `EventWithParametersDelegate` with a first parameter of type `Norrizo.Ralvivia.TypedRuleSet.Global.BaseHeapKind`. Both convertor structs build that argument in `Perform` by calling `Norrizo.Ralvivia.TypedRuleSet.Global.BaseHeapKind.New(typedRuleSet, (TreeNode) updatedNode)`. The sibling hubs in the same namespace refer to their node types (FontFamily, AppliArchitect and the rest) and call `New(typedRuleSet, (TreeNode) updatedNode)` on them. So the typed node classes almost certainly sit in `Norrizo.Ralvivia.TypedRuleSet`, and the `.Global` qualifier here points at a type that probably does not exist, or at the wrong one.

The fix is to requalify all four references as `Norrizo.Ralvivia.TypedRuleSet.BaseHeapKind`. I keep the fully qualified form rather than dropping to a bare `BaseHeapKind` or adding a using. This file already qualifies the node types in full, and inside the `Global` namespace a bare name could bind to something unintended. The full name leaves no ambiguity.

The rest of each convertor stays as it is. The node cast still lets null through unchanged, as the comment says. The parameters variant still passes `args.Parameters` itself, and `EventContextArgs` is still built from `args` and `typedRuleSet`. The event accessors further down the file are typed by these delegates, so they follow along without edits. Any handler code elsewhere written against the `.Global` name still needs a look.

A test should subscribe a handler through this hub and fire a Kind event. It should check that the handler receives a `TypedRuleSet.BaseHeapKind` wrapping the updated node. It should also check that the parameters variant gets the same `args.Parameters` array reference. Finally, it should check that unsubscribing with the same delegate removes the handler, since the convertors are structs and compare by value.